The tk2dUIItem click handlers in PanelButtonL1JLY (onButtonItemDown, onButtonInfo, onButtonCall, onButtonTime, onButtonPerson) name their parameter "soucre", a misspelling of "source", in the signatures, the XML doc comments and the bodies. The same typo runs through the sibling panel classes (PanelButtonL1, PanelButtonL1FX, PanelButtonL3 and others). It trips spell checkers, makes searching for "source" miss these handlers, and invites copy-paste into new panels. The parameter should read "source" everywhere it appears, with each handler's behaviour unchanged, and the panel classes should stay consistent with one another.

In this class every tk2dUIItem callback takes a parameter named soucre. onButtonItemDown ignores it and only resets isScroll. onButtonInfo reads the game object's name as the key into codeDic, enables the tapped item's MeshRenderer, stores it in numGO and takes the title from the "nameState" child. onButtonCall reads the "MOBILE" text from the item's parent and passes it to sendPhoneNum. onButtonTime builds the title from the parent's "XM" child. onButtonPerson reads "XM" for the title and "SFZMHM" for lv3Code. The XML doc comments repeat the same misspelled name in their param tags.

Nothing here is broken at runtime. The cause is a plain typo that was most likely copied from one panel class into the next, because PanelButtonL1, PanelButtonL1FX and PanelButtonL3 have handlers of the same names with the same parameter name. The fix is a rename of the parameter to source in each signature, in each param tag, and in every use inside the bodies.

I rename the parameter rather than add a wrapper or a new helper, since any extra layer would bring in behaviour for what is only a spelling fix. The handlers are private or default-access instance methods, and I expect tk2d hooks them up through event subscription or through method names, not through parameter names. So renaming a parameter should leave callers unaffected. I still need to look at how these handlers are bound, through tk2dUIItem event messages or through delegates added in code. If binding happens by method name via SendMessage, parameter names play no part. The method names do not change.

For edge cases, I need to catch every use inside each body, including the FindChild chains and the gameObject accesses, so that no leftover soucre fails to compile. Missing one would be a compile error, which makes mistakes loud. I also need to make sure no local variable or field called source already exists in these methods and would clash or shadow. In this file the locals are numStr and num, and fields like numGO and lv3Code, so nothing should clash. The logic itself stays exactly the same, including the isScroll and progress.activeSelf guards, the LockScreen lock/unlock around the DOLocalMoveX slides, and the upLvNum updates inside OnComplete.

The same rename has to land in the sibling panel classes so they stay consistent. A project-wide search for "soucre" afterwards should find no matches in code or comments. I will also check whether any Unity inspector or serialized reference depends on parameter names. I don't expect one, since only method names appear in serialized event targets, but it is worth a quick look at the scenes that use these panels.

There is little to unit-test, because behaviour is unchanged. What matters is that the project compiles and that, in play mode, tapping a list item, the call button, the timing button and a person tile still produces the same title text, phone number hand-off and slide transitions as before. Any check should assert that titles still come from the "nameState" and "XM" children and that lv3Code still comes from "SFZMHM". That confirms the rename did not disturb which object each handler reads from.